In ParallaxElementColor, the local variable that holds whichever background SpriteRenderer was hit is called `ruaTeste`. The name is unclear and says nothing about what the variable holds, which makes the colour-sampling code harder to follow. It should get a name that plainly describes it as the selected background renderer. Behaviour must stay exactly the same.

Inside the hit handling, a SpriteRenderer local called `ruaTeste` is set to `spriteRendererBgMid` when the collider's tag is "BackgroundMid", or to `spriteRendererBgBot` when it is "BackgroundBot". Any other tag goes to the else branch. The code then scales `hit.textureCoord` by that renderer's sprite texture width and height, reads the texel with GetPixel, and multiplies it by the renderer's `color`. The logic is correct, but the name is unclear. I'm renaming it to `bgRenderer`, which says what it is: the background renderer picked from the tag. It stays a single local assigned in both branches. I'm not splitting it into two variables or moving the sampling into a helper, because the goal is readability and nothing else.

Every use has to change together: the declaration, both assignments, the two texture-size multiplications, and the GetPixel line along with its tint multiplier. Missing one would break compilation, which at least makes a miss obvious. It's a local, so nothing outside the method can depend on the name. No behaviour changes, so the only check needed is that the project compiles and the sampled shadow colour on the mid and bottom backgrounds looks the same as before.